The certificate-splitting code that turns a PKCS12 bundle into PEM parts has local names and comments that say the opposite of what the values hold. The extracted parent chain is called "client certificates", the leaf certificate is called the "parent" or "root" certificate, and the comments say the leaf goes into the "root slot". Anyone reading or changing this code can easily mix up which PEM goes where. Names and comments should match what each value really is, in both splitting paths, and the output must stay exactly the same.

Both splitting routines follow the same pattern. `ExtractParentCertificates` returns a OneOf whose success case is the chain above the leaf. For a chain R, I, L the comment says that is [R, I]. That list is materialised into a variable named `clientCertificates`. The first certificate left over from `x509CertificateEntries.Except(...)` is stored as `parentCertificate`, and it is encoded into `rootChainAsPem`. The extracted chain is encoded into `intermediateChainAsPem`. The names are inverted. The "client" list is really the parents, and the "parent/root" value is really the client leaf. In the second routine the OneOf itself is also called `intermediateCertificates`, even though the root is part of that set.

Behaviour is correct today. `PfxSplitterResult` gets the leaf PEM first, the key second and the parent chain third. Only the vocabulary is wrong. The comment "goes into the root slot" makes it worse, because it suggests the leaf belongs where a root would go. My goal is to rename things so the names describe the contents: `parentCertificates` for the OneOf, `parentCertificateEntries` for the materialised array, `clientCertificate` for the leaf, and `parentChainAsPem` and `clientCertificateAsPem` for the encoded outputs. I also rewrite the comments to say "client certificate" and "parent chain".

I considered reordering the `PfxSplitterResult` arguments or its parameters so they would "look" right with the old names. That would change the public output and would hide the real mix-up, so I rename the locals and keep every value in the same position. The error-check array keeps the same three elements in the same order with new names. So the first failing encoding reported by `FirstOrDefault(x => x.IsT1)` is unchanged.

In the branch where a root certificate is supplied, I keep `rootChainCertificate`, because that name really does hold the caller's root. Only its encoded form becomes `parentChainAsPem`. The bundle's first certificate becomes `clientCertificate`. The comment there currently says the supplied certificate is the "intermediate part" and the first bundle certificate the "root part". I restate it as parent chain and client certificate, and I keep the notes that `First` throws on an empty bundle and that encoding errors are not checked on that path. This is a rename only, so those behaviours do not change. I need to watch for shadowing. In the first routine `parentCertificates` is already the name of the OneOf, so the array must have a distinct name, which is why I use `parentCertificateEntries`. In the second routine the renamed OneOf `parentCertificates` sits in the outer scope, and the inner array has a different name, so the compiler will not complain.

No other file needs to change, because every identifier I touch is local. The `Error<string>` message about not finding the Root certificate stays word for word. It is probably worth checking whether `PfxSplitterResult`'s own parameter or property names have the same confusion, but that is a separate concern.

Tests should pin the output layout so a later "fix" based on names cannot swap it. For a bundle holding R, I and L with no root supplied, the first PEM in the result should decode to L alone, and the third should decode to R and I. With a root supplied, the third PEM should be that root, and the first should be the bundle's first certificate. A bundle without a self-signed certificate and without a supplied root should still yield the existing error text.